The span-collection type in namespace 돎 has a name, 덮, that says nothing about what it is. Readers of the evaluation code cannot tell that FirstPeriods, SecondPeriods, ThirdPeriods and FourthPeriods are sets of time spans. The type should have a descriptive name, with no change in behaviour.

The class holding these four period properties types each one, and its initializer, as global::돎.덮. That is the shared collection of 돎.Span values. Many other classes derive from it or pass it around, such as CountedBreaks, RestPeriodList, ViewSegmentSet and 뎕, and the break-trimming overrides take it as a parameter. The name 덮 is unclear, so every signature that uses it is hard to follow. I am renaming the type to SpanSet. I am not adding a wrapper or a second alias, so there will be only one name to keep track of.

This is a plain rename. Every reference has to change together, or the build breaks. That covers the property types here, the accessor methods such as 돇 and 뎙, the overrides of 덷, the casts of rests in BuildRestPeriods, and the file-level using aliases that read "using 덮 = 돎.덮". Member names such as 덷() stay as they are. FourthPeriods stays get-only. No test should change behaviour, so the existing suites passing after a clean build is the check I need.